The UI views still import the BrilaTro.SDK namespace, which is going away. Once it is gone, names such as Layout and DocumentDataViewModel become ambiguous or unresolved and the views no longer compile. This view should build cleanly against the namespaces that remain, with no behaviour change.

This view imports BrilaTro.SDK alongside BrilaTro.Common, BrilaTro.Common.ViewModels, BrilaTro.UI.Models and BrilaTro.UI.ViewModels. With the SDK import gone, some names the view uses probably resolve in more than one of the remaining namespaces, or only resolved through the SDK before. Layout and DocumentDataViewModel are the ones I expect to break. I'll drop the SDK import and add using aliases that bind Layout to BrilaTro.Common.Layout and DocumentDataViewModel to BrilaTro.Common.ViewModels.DocumentDataViewModel. I could instead fully qualify every use, but aliases keep the body of the file untouched. They also match the style the file already uses for Colors, FontFamily and the alignment types.

The same cleanup runs across the other views and controls. Most drop stale SDK, WinUI, Helpers or other unused imports, and some get Layout or ProjectViewModel aliases as needed. A few files that lacked imports entirely now need their namespaces listed. There is no runtime logic here, so the test that matters is a full solution build with no ambiguity or missing-type errors. The views should then open as they did before.